Rowid allocation can hand out a rowid that is already taken. When the writer has no cached maximum rowid, a single insert with an explicit rowid becomes the cached maximum, even if larger rowids already sit in the table. Also, changing a row's rowid never updates the cached maximum. The next automatic rowid should always be above every rowid actually present.

Today, after an insert, `_maxRowId = Math.Max(_maxRowId ?? long.MinValue, rowId)` seeds the cache from the inserted rowid whenever it was null. Going by the current code comment and the new one, a null cache probably means "unknown", and NextRowId then reads the real maximum from the tree. Seeding it from one explicit rowid, for example 5 in a table that already holds 100, makes the cache claim 5 is the maximum. A later automatic id then collides or reuses one. I will leave the cache null when it was null, and raise it only when it is already known. The rowid-change path (Delete, EncodeRowId(newId), Insert) has the mirror problem: it moves a row to `newId` without touching the cache. It needs the same guarded raise.

I am not falling back to scanning the tree on every insert, because the lazy null state already does that work. Tests should cover three cases. First, an explicit low-rowid insert into a populated table with a cold cache, followed by an auto insert. Second, an UPDATE that moves a rowid above the cached max, followed by an auto insert. Third, AUTOINCREMENT tables still raising their sequence as before.